The dictionary item selection model has no way to register itself where the screens look up open models. As a result, code that asks whether a selection list is already open, or that looks for its presenter, cannot find it. The model should be able to keep itself under its own key, the same way other models can.

This model exposes OutcomeIdentifier as the UniDictItemSelectIdentifier it was opened with, and it carries DataSource and EntityID from its base. Nothing puts it into ModelSeeker, though. The lookups that screens use (whether a model is presented, which presenter owns a key) search ModelSeeker by ModelKey, so a selection list never turns up there. The organisation card is getting the same kind of Store. I'll match it: build a ModelKey from GetType(), DataSource, EntityID and OutcomeIdentifier and call ModelSeeker.Store with this.

I'm not using the OutcomeInfoStorage route that the import settings take. That storage is meant for jobs, and the screens' lookups go through ModelSeeker. OutcomeIdentifier comes from an "as" cast, so it can be null when the identifier is of another type. The key then carries null, and how ModelKey handles that still needs a look. The callers that should invoke Store need checking too. A test should store a model and then confirm that ModelSeeker.Contains finds the same key.